A comment in the report view is wrapped unevenly. It explains how the non-today date label is formatted (zero-padded day, three-letter upper-case month, four-digit year), but one of its lines runs well past the width the other comment lines keep. The comment should be rewrapped to a consistent width so it reads cleanly next to the long formatting statement. Its wording should stay the same.

When the selected date is not today, the branch sets fReportDate.Text from a string.Format call. The call zero-pads the day below 10 and takes the current culture's month name. It pads that name to three characters, cuts it to three, trims it and upper-cases it, then adds the year. lblDate.Text is then set from the same value. The comment above the call says this correctly. Its second line, though, carries on to "in an English" and so is much longer than the first. The same uneven wrapping turns up in a header comment elsewhere, so I'm fixing this as a matter of layout only.

I'll reflow the text into three lines of similar length, keeping every word, including the "05/MAR/" example. The formatting statement, the today check and the assignment to lblDate do not change, so behaviour is untouched. No test should change. At most, the existing expectations for the date label, such as day 5 of March giving "05/MAR/" plus the year, should still pass.